Several local variables in the input handling and puzzle-checking code have names that say the opposite of what they hold, or say nothing. In the cell-entry handler, `notSolved` is true exactly when every cell is filled, `prev` holds the value just typed, and `b` only marks that the cell was cleared. In the arrow-key handler, `prevIndex` holds the cell being moved to. Related helpers use similar one-letter or wrong names. This makes the code easy to misread when fixing bugs. I want these locals renamed to say what they hold, with no change in behaviour.

In the text-changed path for a keyed cell edit (cvMode == 0), the handler checks each character. On a non-digit it warns, empties the cell and sets `b`. If text remains, it parses it into `prev`, warns and clears again when the value is not between 1 and gridDimensionX, and sets `isX`, `isY` and `isB` from the row, column and block sets read from currentData. If `b` is set it returns. Otherwise any duplicate produces a message built from `prev`. After currentData is written, the solve-mode scan sets `notSolved` to false when it finds an empty textbox. So `notSolved` being true means the grid is full, and that is the flag that starts the completion branch when placeMode == 3. The "Good job!" status is shown under `!notSolved`, meaning while the grid is still incomplete.

None of this is wrong in behaviour. The problem is that the names mislead. `notSolved` reads as the opposite of its meaning, and a comment nearby already has to explain the praise condition. `prev` sounds like the cell's old value, but the handler also computes the true previous value from currentData when it records undo, so the two are easy to confuse. `b` says nothing. In textBox_KeyDown, `prevIndex` starts at currentIndex and then becomes the target of the arrow move before it is passed to SelectTextBox(…, true). "prev" is simply wrong there.

I'll rename rather than restructure. Flipping `notSolved` so its name matches its old meaning would mean negating every use. That invites a missed `!` and is a behaviour change dressed as a rename. Naming it `isAllFilled` keeps every condition exactly as it is, and the boolean now reads correctly at each use. In the same spirit, `prev` becomes `enteredValue`, `b` becomes `isCleared` and `prevIndex` becomes `nextIndex`. I won't touch the control flow around them. That includes the out-of-range branch, which still falls through to the duplicate checks before the early return. The existing comment describes that, and changing it is outside this task.

The same cleanup goes into the neighbouring files. In the adjacency checker, `in2` becomes `value`, and `e`, `w`, `s`, `n` become lower/higher Before/After counters. The comment explaining them has to be reworded to match. In the hint search, `col` holds a row number during the first loop, and a comment exists only to say so. A neutral name like `line` fits both loops and lets that comment go. It is still initialised from `orgCol` before the column pass. In the arrow scan, a local named `currentIndex` shadows the form field. That code reaches the field through `this.`, so renaming the local to `neighbourIndex` removes the shadowing without changing which value each access reads. The comments that name it need updating too.

The edge cases to watch are all about scope. Each new name must not collide with an existing field or local in the same method. `value`, `line` and `nextIndex` should be checked against each method's other locals, and string-formatted messages must still receive the same variable. The `string.Format` duplicate warning now takes `enteredValue`. Every use of each renamed identifier must change together, or the build fails. A compile error is the likely failure mode here, not a silent change in behaviour.

Tests should pin down that behaviour is identical. Typing a non-digit clears the cell with one warning. Typing "0", or a number above gridDimensionX, clears with the range warning. A value already in the row, column or block gives the combined duplicate message with that value. Filling the last empty cell in placeMode 3 takes the completion branch, and a correct entry in an incomplete grid shows "Good job!". Arrow keys move right and left with wrap to the next or previous row, and stop at the grid edges. The hint and adjacency checks should give the same results on a few fixed boards.